Two everyday jobs have no automated check. The first is carrying data forward (データ繰越): a user picks a file from last year's folder, and the program should build the new file in the current data folder while leaving the old file untouched. Pressing OK with nothing selected should not move on. The second is the start screen: opening an entry from the recent-files list whose file no longer exists must not open anything, and "new" must report itself as new. These two jobs touch users' files, so a regression could quietly damage last year's data or send the user in the wrong direction.

The test class drives dialogs through a small TestMain subclass that exposes the protected show-procs of the main form. Today it wraps only Open, DeleteStatus and Zeirishi. I add one more wrapper, Kurikoshi, that forwards to FormKurikoshiShowProc with the title "データ繰越" and help id "04-1". It passes the caller's preparation action through unchanged, so the test can set a recognisable value on the new data. I use the marker "準備" in X_JUNBI, because that shows which file received the prepared data.

For carry-forward, I save a data file and move it into an "old" subfolder. I point DataFileUtility.DataFolder at the temp directory and open FormOpen on the old folder. Inside Drive, pressing OK first with no selection must leave DialogResult at None. Then I check row 0 and press OK. Afterwards the test asserts four things: no drive error, DataFolder still equal to the temp directory, the new file in the temp directory carrying X_JUNBI = "準備", and the old file still holding an empty X_JUNBI. That last check is the whole point: the carry-forward must write into the current folder and must never modify its source.

For the start screen, I replace Setting.OpenFileLog with two entries: a path that does not exist and a real saved file. I restore the original list in a finally block, because ConfigManager is a single shared instance. I show FormOpening and select each row by its COLUMN_FILENAME cell. Opening the missing file must leave FileName as "". Opening the real one must give its path. Pressing New must give FormOpening.NEW. The missing-file path probably raises the not-found message, so the message ids need a look. FormOpening's MESSAGEID_NOTFOUND and the tax-accountant form's MESSAGEID_NONAME seem to point at the wrong entries, and I correct them to M145 and M146 so the user sees the right text.

Both tests change process-wide state: the shared ConfigManager, the setting files next to the program, DataFileUtility.DataFolder, and the WinForms message loop. That is only sound if test classes never run at the same time. I therefore add an assembly-level xUnit setting that disables test parallelization, with a comment explaining why. Replacing OpenFileLog without the restore would leak into later tests, and this is why the finally block matters.